The move editor's show-on logic is hard to read because of unclear local names. In the component that decides whether a panel is visible for the selected per-move object, the looked-up object has an unclear name. The static helper that attaches that component in MoveEditorCore uses names like "canva" and "move" that don't say what they hold. Rename them to descriptive names so the code is easier to follow and maintain. Editor behaviour must stay exactly the same.

Today MoveEditor_ShowOn returns early if the editor's dropdown has no options. Otherwise it looks up a GameObject in PerMoves.permoves, keyed by the text of the selected dropdown option, and stores it in a local called naageui. It then checks that object for a UnitSpawner, SpawnObject, ScreenShake or DodgeMove child, and if the matching Type is set it sets the CanvasGroup alpha to 1. The name naageui is unclear and hides the fact that the variable is the selected per-move object, so I'm renaming it to perMove. In MoveEditorCore.SetShow, the parameter canva is any control that gets the component, not only a canvas, and the local move is really the new MoveEditor_ShowOn instance. I'm naming them control and showOn.

This is a pure rename. The long dropdown lookup expression stays as it is, the branch order and conditions don't change, and neither does the early return for an empty option list. I'm not pulling the repeated GetComponentInChildren calls into locals either, since that would be a separate change. SetShow keeps its signature apart from the parameter name, and callers pass arguments by position, so they probably need no edits, though I should check for any named-argument uses. A test only needs to confirm that panels still show for each type exactly as before.